Pressing Escape is unreliable. While the key is held, the exit dialog on the home screen reappears on every frame, and closing the profile panel with Escape also repeats its work each frame. Each press of Escape should act exactly once.

In UIManager.Update, both Escape checks use Input.GetKey, which stays true on every frame the key is down. The first check shows the dialog when the home sprite is active. A single press therefore re-runs that branch for as many frames as the finger rests on the key. The profile-panel branch has the same flaw: it calls reloadBanner and deactivates profilePanel repeatedly. The fix is to switch both checks to Input.GetKeyDown, so each press fires on one frame only. Debouncing with a flag or a timer would add state for no gain.

One case needs care. Within a single frame, the first branch may change which panels are active before the profilePanel check runs. That check still sees the same key-down frame, so the ordering there still needs a look. The matching test change exercises a lower later prize not overwriting the best, with profilePanel closed. It should also confirm that one Escape press closes the panel exactly once.